When I open Data Input from the Age Replacement window and then close it, the Age Replacement window stops working properly: components added to the data afterwards cannot be picked and used for the optimal policy calculation. It should stay usable and reflect the current data.

The Age Replacement window reaches the shared data set that RalvavoMain holds as ralvavoDS. When btnDataInput_Click opens the Data Input form and the user closes it, something probably leaves this window in a bad state. It may keep a stale reference or binding to the components, or closing the form may tear down state the window still depends on. I still need to read btnDataInput_Click and the data binding code to find the exact cause. I would rather fix that cause so the window keeps tracking the live data set than disable the button or rebuild the whole window each time.

The test should cover repeated use. It opens Data Input and closes it, adds a "Bearing" row to ds.Components, then opens and closes Data Input a second time. After that it selects component 1 with SetCurrentCompnt, runs btnOptimalPolicy_Click, and checks that lblOptimalPRAgeValue shows "51.07". This shows that the window still works after the dialog has been opened twice and that it sees the component added in between.